When the water level reaches the top of the reinforced zone and the influence width is zero, the Paw1 tension term divides by a zero height. That yields infinity or NaN in the layer's Tmax and spoils the design. The term should come out as a finite, sensible value in that case.

Right now, in the branch where dInfluenceWidth is 0, reinforcing.Tmax_Paw1 is computed as 2 times FPaw1 divided by dLH, times the cosine of ResultAngle. Nothing guards that division. dLH goes to zero when the water reaches the top, so Tmax_Paw1 becomes infinite or NaN. That value probably feeds into Tmax and from there into the design checks. Tmax_Paw2 and Tmax_Paw3 are already set to 0 in this branch.

I'll compute the term only when dLH is greater than 0 and set it to 0 otherwise. That matches how Paw2 and Paw3 are handled beside it. I'm also checking for a negative dLH rather than only an exact zero, so a small negative height from rounding can't flip the sign either. Zero is the right value here because a layer with no height of water above it carries no water-pressure contribution. A test should run a wall whose water level sits at the top with zero influence width. It should confirm that every layer's Tmax stays finite and that the factors come out as real numbers.